The script generator escapes quotes by hand wherever it writes user text into a string literal. Inno Setup output doubles single quotes; NSIS output turns each double quote into $\". The same replacement is repeated across page titles, subtitles, control text and list or combo items, and again in the property classes for captions and RTF text. It is easy to miss a spot or get one subtly wrong. I want one shared way to quote text for each installer language, used everywhere, so escaping stays consistent. The generated scripts must not change.

Right now the generator quotes text in two ways. For Inno Setup it calls Replace("'", "''") on the title and subtitle passed to CreateCustomPage, on a control's Text assignment, and on each Items.Add entry. For NSIS it calls Replace("\"", "$\\\"") on the MUI_HEADER_TEXT title and subtitle, on the text in the NSD_Create line, and on each NSD_CB_AddString and NSD_LB_AddString item. The ScriptPr subclasses that write a Caption or an RTFText assignment repeat the Inno form. Every caller also has to remember which quote character belongs to which installer, and the NSIS replacement string is hard to read as a C# literal.

The fix is a pair of named helpers, one per target language, with every call site routed through them. The obvious home is the ScriptPr base class. It already holds the shared PlatformAsString helper, and its subclasses that emit Caption and RTFText can then call the Inno helper without a prefix. I make the helpers static so the generator, which is not a ScriptPr, can call them as ScriptPr.InnoString and ScriptPr.NsisString. A separate utility class would also work, but it would add a new place to look when the base class already serves that purpose. An extension method on string is a third option, but it would hide which language's rules apply at each call.

The main rule is that the output must stay byte-identical. Each helper body is exactly the replacement its callers use today: single quote to two single quotes, and double quote to $\". The surrounding quotes stay in each format string, not in the helper, so every call site keeps its current shape and only the argument changes. I keep the doc comments precise about what each helper does. They say only that single quotes are doubled for Pascal literals and that double quotes become $\" for NSIS strings.

On edge cases, null input throws in the helpers just as it threw in the inline Replace, so callers behave the same. The Text branch still checks string.IsNullOrEmpty before it writes, and the RTFText property still returns empty for a null Value before escaping. Whatever GetDef returns for a missing Title or Subtitle reaches the helper unchanged, the same as before.

Besides the generator file, the ScriptPr file needs the two helpers. Its class summary should mention them, and the Caption and RTFText emitters should call InnoString. I should also search for any other remaining Replace("'", "''") or Replace("\"", "$\\\"") so nothing still does the escaping by hand. Anything I find there probably belongs to this same cleanup.

Tests should check the helpers directly. "it's" should become "it''s" and a string with embedded double quotes should come out with each one as $\". Text with no quotes, and empty text, should pass through unchanged. A generation test over a page with quoted titles, control text and list items should also produce the same Inno and NSIS lines as before.